Several partial files of ProcedureEditControllerGenerated each redeclare the same members, such as AREA_NAME, _tblBudgetOriginTable and the own-resources budget-origin cells. The compiler rejects the duplicates, so the Tendering controller does not build. Each member should be declared exactly once across the partial class.

ProcedureEditControllerGenerated is split over several partial files. Each file declares its own private AREA_NAME = "Tendering" and protected fields for the budget-origin table. In this file those are _tblBudgetOriginTable, _trBudgetOriginOwnResourcesRowTdCell3 and _cbxBudgetOriginOwnResourcesValue. Another partial declares the same own-resources row, cell and currency-box fields, and several files repeat AREA_NAME. Because a partial class is one type, the repeated member names clash and the build fails. Renaming the fields would not help, since the generated initializers refer to them by these exact names. The fix is to keep a single declaration of each member and drop the copies.

In this file I keep the total-row fields (_trBudgetOriginTotalRow and its cells and label) and remove AREA_NAME, the table and the two own-resources fields. Before that, I need to confirm that one partial still declares AREA_NAME, _tblBudgetOriginTable, _trBudgetOriginOwnResourcesRowTdCell3 and _cbxBudgetOriginOwnResourcesValue. I also need to check that the field types agree where they were declared twice. The sibling partials need the same treatment for their own duplicates, such as the GRS and AGRI fields, and their unused usings can be trimmed at the same time. The test that matters is that the project compiles and the budget-origin section still renders and binds as before.